On the generated view pages, links to the database index, the schemas page, and each trigger and index page break or corrupt the markup when a database, schema, view, trigger or index name contains characters such as an ampersand, a double quote or angle brackets. Links should still reach the right page for those names, and ordinary names should produce exactly the same output as before. The columns table on the view page also shows the primary-key flag where it should show whether the column is an identity column. Both should be corrected, along with the same link problem on the sibling page generators.

The view page generator builds every navigation link by pasting raw names into an href: the breadcrumb links to the database index and the schemas page, and the per-row links in the triggers and indexes tables. The visible link text already goes through ScrubHtml, but the href does not. A name containing a double quote ends the attribute early. A name with an ampersand or angle bracket gives an attribute value the browser may read differently from what was intended. Either way the link breaks or the surrounding markup is damaged.

I can't route the href through ScrubHtml. A comment in a sibling generator says the link target uses the raw names and only the visible text is scrubbed. Whatever ScrubHtml does to make text displayable may not round-trip, so the resulting target could stop matching the generated file name. WebUtility.HtmlEncode fits better. It escapes only what the attribute context needs, and the browser decodes the entity references back to the original characters, so the target still names the file that was written with the raw name. I'll encode the whole relative part, from "index." through ".html", and leave the literal "http://" prefix and the surrounding quotes outside it so the link's shape is unchanged. That needs a using for System.Net.

For names made only of letters, digits, dots and underscores, HtmlEncode returns its input unchanged, so typical output stays byte-for-byte the same. The cases worth thinking about are names with &, ", <, > or an apostrophe. These are legal in bracketed SQL Server identifiers. Each must become an entity in the attribute and decode back to exactly the original character. The plain-text branches, used when ShowSchemasPage, ShowTriggersPage or ShowIndexesPage is off, already use ScrubHtml and need no change.

Separately, the columns table writes column.IsPrimaryKey into the cell after the nullability cell. It should write column.IsIdentity, which is probably what that column's header describes. The header needs a quick look to confirm. The same link pattern appears in the other generators for the indexes listing, the index page, the trigger page and probably more. They should get identical treatment so every page links consistently. While I'm in those files, I'll also scrub any breadcrumb text that is still written raw, such as an index name or a database name.

A test should render a view whose database, schema, view, trigger and index names contain an ampersand and a double quote. It should check that each href holds the encoded form and that HTML-decoding it gives exactly the expected file name, for example "index.Sales.dbo.Orders.trigger.trAudit.html" with the odd characters substituted in. It should also check that the markup stays well-formed. A second case with plain names should match the previous output exactly. For the columns table, a test should use a column that is an identity but not a primary key, and the reverse, to confirm that the cell follows IsIdentity.